After the quit test, tests reset the quit flag on the app's singletons by hand, and the app-start helper separately clears the store connection that purchases keep. Each test should start from a clean app with no hand-written cleanup inside tests, so a missed reset cannot leak state into later tests.

At present the quit test clicks CloseApplicationButton and then uses reflection to set the private static isQuitting on HSingleton<CoroutineManager> back to false. Without that, later tests would see a quit app. In the same way, StartApp in the windows tests clears PurchasesModel's static storeController after Engine.Reset. Both are statics that Engine.Reset does not touch. Putting the cleanup in individual tests is fragile: any test that quits or touches the store without the right call leaves state behind, and the order of tests starts to matter.

I'm moving both resets into one handler on Engine.OnReset, registered once with a ModuleInitializer in the test assembly, so every Reset clears them. With that in place, the reflection line in this test and its System.Reflection and CalsaLio.Utils usings are no longer needed. The quit test itself should still assert that the ButtonClick sound is playing. Tests that run after it, and any that buy or restore, should behave the same whatever order they run in.